When a maximum-tickets notice arrives while another dialog is still open, such as the car-purchased dialog, it waits in line. Once the earlier dialog closes, the notice appears but its Close button never becomes interactable, so the player cannot dismiss it and is stuck. The notice should work the same whether it shows at once or after waiting: its Close button should become usable once its entrance animation finishes. A test should cover a notice that waits behind a car dialog.

MaximumTicketsPurchasedDialog turns `_closeButton.interactable` off when it sets up. The only thing that turns it back on is the callback from the last animated element. To find those elements it calls `GetComponentsInChildren<AnimatedElement>()` with no arguments, which skips inactive objects. It then deactivates each element it found so it can animate it in. If the dialog, or its elements, are inactive at that point, the lookup probably returns nothing. That could happen when the dialog sits inactive while it is queued, or when an earlier setup left its elements switched off. With no elements found, no callback fires and the button stays disabled for good.

The narrowest fix is to pass `true` so inactive elements are included. The loop already deactivates every element and then animates it in, so counting elements that are already off changes nothing for the case that works today. The other option would be to force the hierarchy active before collecting the elements. That pushes an activation-order assumption onto DialogManager, and I would rather not rely on it. The case with truly zero animated elements still leaves the button disabled, and that deserves a look, but it is a separate issue.

The existing car-dialog test needs a real MaximumTicketsPurchasedDialog. It should start on an inactive GameObject, have a "Close" Button wired to `_closeButton`, and put an AnimatedElement on that button with a ScaleAnimationScriptable whose curves hold scale at 1. This dialog is registered in `_dialogs` next to the character dialog. The test fires MaxTickets_Gained while the car dialog is open, closes the car dialog, waits some frames, and then asserts that the notice's Close button is interactable and that no faults were raised.